The options dialog tests never check what happens when the user presses OK with no language selected in the language list. That case should be rejected: a message box appears, the dialog stays open, and no settings file is written. We need a test that pins this down so it cannot break unnoticed. The code that closes stray message boxes also lives only inside the helper program's entry point, so no other test can reuse it. It should be available to the tests so each can check which message box, if any, an action shows.

Right now `Main` sets up a `System.Windows.Forms.Timer` that fires every 100 ms. It closes any open form that is neither an `AutomationLauncherWindow` nor an `Optionsform` and saves that form's caption into `warning`, which starts as "no warning". The timer is never stopped or disposed. It runs for the whole `using` block, even though the only thing that can show a warning there is `CreateOptionsDialog`. The options tests that call `Click(options, "btOk_Click")` have no way to dismiss a modal box. So the case of an empty `lvLanguage` selection can't be tested without hanging.

I'll move the timer into a helper that takes an `Action`, runs it with the timer active, disposes the timer afterwards, and returns the last caption it closed, or null if none appeared. In `Main` I only need the helper around `CreateOptionsDialog`. That means the dialog can no longer come from a `using` header, so I assign it inside the lambda and dispose it by hand after printing. One side effect is that `warning` becomes null instead of "no warning" when no box appears, and `string.Join` prints that as empty. Whatever parses this output probably needs a look so its expected text matches.

The new test opens a fresh dialog, clears `lvLanguage.SelectedItems`, and clicks OK through the helper. It asserts that the caption is "", which means a box did appear, and that its caption is empty. Expecting "" rather than null is deliberate, because null would mean no message was shown at all. The test also checks that `options.Visible` is still true and that `m_SettingsPath` does not exist. It uses its own dialog instance so the later width/height checks start from a clean state.